The struct and parameter names in the LCD and sensor code are unreadable. USB_LCDImage takes a `ref r a`, and CHIONE_F4_CPUID takes a `ref ac a`. Sibling types and helpers in the same partial class are named `q`, `ew` and `ex`. A reader cannot tell from a signature what the buffer holds or what the reading carries. The comments have to explain names that should speak for themselves. I want these names to describe what they are for, so the code can be followed and maintained. Behaviour must not change: the same bytes are written to the USB stream and the same text is shown.

In this file, USB_LCDImage packs bytes into 65-byte reports. If the list already holds 65 bytes, it writes the list with WriteAsync, logs it and clears it. If the list is empty, it adds a leading 0x00. Then it adds the byte and flushes again at 65. CHIONE_F4_CPUID asks pSDK for the sensor count. It loops over the sensors, calling GetSensorInfos with ref arguments into the struct's fields. It keeps readings whose result is true and whose fValue is above -CPUIDSDK.MAX_FLOAT, builds a text list and assigns it to PrintM_2.Text. All of this state lives in parameters called `a`, of types `r` and `ac`. Those names say nothing about their role.

The problem is only one of naming. The struct declarations sit in another part of the partial class. That part already has comments saying `r` is the 65-byte output buffer and `ac` holds the readings for CHIONE_F4_CPUID. So I rename `r` to ReportBuffer, `ac` to SensorReading and `q` to PixelPacket. I also rename the helpers `ew` to AddPixelToPacket and `ex` to WriteSolidFrame, so the whole set reads the same way. In this file the parameters become `buffer` and `reading`. `buffer` matches the name the other helpers already use for their ref parameter.

I keep the structs and the `ref` passing as they are rather than changing them to classes or plain locals. GetSensorInfos needs its arguments passed by ref, and the fields are handed to it directly. Changing that shape would go beyond a rename and could change how the values flow. The field names Listbyte, NbSensors, devicename and the rest stay as they are. They are readable enough, and renaming them would touch far more places. The comments stay correct as long as I update the one in CHIONE_F4_CPUID's summary that refers to "the fields of a". Nothing about threading changes: PrintM_2.Text is still set directly, so the method still has to run on the window's thread.

Other places have to change with this. The struct declarations and the two helper signatures in the sibling file need the new names. The caller in File2 declares a `q` and calls `ew` through a `WindowOnly WinSW_ = this` alias. That alias becomes pointless, so I drop it and call AddPixelToPacket directly on a local named `packet`. The code that builds two solid frames creates an `r` and calls `ex` twice, so it moves to ReportBuffer and WriteSolidFrame. I also fix the comment in File2 that names `ew`, and the struct comment that says "ew 的 65 byte 封包". Beyond these, I still need to search the project for any other use of `r`, `ac`, `q`, `ew` or `ex`. Single-letter names are easy to miss, and a loop variable called `r` in File2's foreach must not be confused with the type.

There are no edge cases of logic here, because no condition or constant changes. The 65-byte threshold, the leading 0x00, the -CPUIDSDK.MAX_FLOAT filter and the log strings all stay exactly the same. The main risk is a rename that quietly binds to a different symbol. The compiler will catch any leftover reference to the old type names.

A test should check that behaviour is the same. Feeding USB_LCDImage 64 data bytes should produce exactly one 65-byte write that starts with 0x00, followed by an empty buffer. A 65th data byte should start a new buffer of 0x00 plus that byte. For CHIONE_F4_CPUID, a stub sensor source with one failing reading and one valid reading should give PrintM_2.Text only the valid sensor's name and values, in the same format as before.